In the child-drawing loop of the Draw class, each child block's scaled draw width and height live in locals named scaleX2 and scaleY2. The "2" suffix suggests a second scale or an earlier one somewhere, but there is only one pair, so the names mislead anyone reading or changing the sizing logic. I want these locals renamed to plain, self-explanatory names, with no change at all in how children are culled, sized, adjusted for even-sized levels, clamped, simple-slid or drawn.

Inside the per-child loop, two doubles start as blocksPerTileInChildLevelScaleX times child.DrawXScale and blocksPerTileInChildLevelScaleY times child.DrawYScale. They are named scaleX2 and scaleY2. From that point they drive everything about the child's size. They are checked against minDrawSize to skip tiny children, and they are tripled for the RectOnScreen cull. They grow by 0.5 for the middle column or row of an even-width or even-height subLevel. They are used in the clampRect bounds test. In the simpleSlide branch they are reset to the unscaled per-tile values and then multiplied by xs and ys. Finally they go to DrawWall, to DrawFace (cast to float), and into the width and height fields of the object initializer that also takes staticWidth and staticHeight.

Nothing here is broken. The trouble is the name alone: the "2" hints that some other scaleX or scaleY exists in this scope and that these are a derived copy. Anyone editing the sizing has to look for a first pair before trusting they have the right variable. Dropping the suffix makes it clear these are simply this child's draw scale.

The fix is a mechanical rename of every use inside the loop, with no other edits. I keep it to the rename rather than also tidying the rest of the loop. For example, the non-short-circuit `&` in the panicking check and the mix of 0.5f float literals with doubles are left alone. Bundling those in would turn a rename into a behavior review. I also keep the double type and the float casts at the DrawFace call exactly as they are.

The one real risk is a clash. If a scaleX or scaleY already exists in an enclosing scope of this method, or as a field, C# either refuses the shadowing local or, for a field, silently switches references. Before renaming I check the whole method and the class, including other partial Draw files, for existing members called scaleX or scaleY. Any field that some code reached with an unqualified scaleX inside this loop would now bind to the local. Because only the loop body is touched and every occurrence is renamed together, no stale scaleX2 should remain. The compiler will flag any I miss.

Nothing outside this method needs to change. The values flow out only through arguments and the initializer's width and height fields, whose names stay the same. If anything else in this file or another partial refers to scaleX2, it would be its own local, which I confirm with a search.

For testing, the point to pin down is unchanged output. The rendered child rectangles should match before and after. That covers the minDrawSize skip, the on-screen cull, the 0.5 expansion for middle tiles of even-sized sublevels, clamp rejection, and the simpleSlide resize. A snapshot of the draw tickets produced for a few fixed levels, compared field by field on x, y, width and height, would catch any accidental binding to a differently named member.